The app fails on Mono's WinForms, which has no Control.DeviceDpi. Diagnostic reporting for the hidden page size reads container.DeviceDpi directly, and so do several dialogs and forms. The app should run under Mono, falling back to the graphics DPI there and still using DeviceDpi where the runtime provides it.

In this file, the timeout diagnostics for the hidden page build an anonymous object that records dpi and scale. They read container.DeviceDpi, and scale is that value divided by 96. On Mono that property does not exist, so the code cannot bind, even though it only runs for diagnostics, once before a return and once before the TimeoutException. The main form already worked around this in a private ScreenDpi that reads DpiX from CreateGraphics. That fix was local to one form. I'd rather put a single helper, DeviceDpi(control), on AdaptiveDisplayLayout. It looks up Control.DeviceDpi once by reflection and falls back to graphics DpiX when the property is missing. Then every caller goes through it: this file, the material generator, the two owner-DPI dialog paths, and ScreenDpi.

Callers keep their own handling of the value. The dialogs still floor it at 96, and the material form still falls back to 96. Both the dpi and scale fields call the helper, so they agree with each other. The Mono fallback calls CreateGraphics, which probably needs a created handle, so that path is worth a look. A test should check that the helper returns DeviceDpi when the property exists and DpiX when it does not.